The client test that creates a role always clicks the "new_3" slot on the role-selection screen. When the test account already has a role of that class, that slot never appears, so the test waits forever and fails. The test should pick any class the account has no role of yet.

Right now the test waits until UIChooseRoleEx is open, GameObject.Find("new_3") returns something, and RoleShown() is true. Then it clicks new_3 and goes on to Entrance, types "Leaver54" into nameInput, and clicks create. A new_N button probably appears only for a class the account has no role of yet. So once earlier runs have used class 3, the RunUntil condition can never be met, and the test depends on how much data the account has built up.

Instead of fixing one slot, I scan new_1 through new_5 inside the RunUntil predicate and remember the first one that exists in a local variable. I then click that slot. Doing the search inside the predicate avoids a race where the buttons are not built yet. If every class already has a role, the wait still fails, and that is the right outcome. A test should confirm that creation works with class 3 taken.